When an order status result page is sent over protobuf, the record list is dropped. Only totalCount, pageSize and pageNo arrive, and the receiver has to attach the records in code. The page should carry its record list on the wire so a decoded page is complete. Related message types have the same gap.

Today Tuser4WorldrecordOrderrecordstatus4ProtoDataPage declares tuser4WorldrecordOrderrecordstatusArray as a plain property with no ProtoMember attribute. protobuf-net therefore skips it when writing and leaves it null when reading. A decoded page has the paging numbers but no records, and the header and property comments document that gap. The fix is to mark the property as tag 1, optional, with the default data format. The class header says totalCount, pageSize and pageNo are required members, and the sibling verification-log page puts its paging figures at tags 2 to 4, so tag 1 is probably free here too. I still need to confirm that against this class. Making the list optional, not required, means a page sent without a list still decodes, with the property staying null.

The comments have to change to describe tag 1 rather than a code-only value. The same gap exists in sibling page classes and in several record and array types, which get matching tags. A test should round-trip a page holding a filled array and check that the records come back intact. It should also check that a page with a null array still decodes, with the array null and the three numbers intact.